When someone types a level value above the maximum into the form, the program shows the range warning but still keeps the too-large number as typed. That value then flows on into the settings. A value over the maximum should be held at the maximum instead, so the form never carries an out-of-range level.

CheckLevel parses the typed text and turns unparseable text into "0.00". If the parsed value v exceeds MAX_LEVEL, it shows the MessageBox "Допустимый диапазон значений: 0 ... " with MAX_LEVEL formatted F2. After the warning it still returns v.ToString("F2") unchanged, so the oversized value survives. The doc comment even says so ("returned as typed"). The fix is to assign v = MAX_LEVEL inside that branch after the warning. The single return then formats the clamped value. I'm choosing this over rejecting the input or restoring the previous text because the parse-failure path already substitutes a value rather than refusing, and holding at the limit is the least surprising result.

I'll update the summary comment to match. I'll also reword the nearby DI comment so it says values up to 1000 "go to" the NumericUpDown rather than "fit". Only a value strictly above MAX_LEVEL is clamped. The lower bound and negative input are unchanged here, and that is probably worth a separate look. A test should type something above MAX_LEVEL, dismiss the warning, and expect MAX_LEVEL in F2 format. Exactly MAX_LEVEL should pass through with no warning.